When a saved configuration file turns out to be malformed or out of date, the loader stops reading partway through, but the file stays open. The read stream is never closed on those early exits. After one bad load the file can stay locked, so saving over it or loading it again can fail until the application restarts. Every place that bails out because of a mismatched control name or a missing expected key should release the file, just as a normal, complete load does.

The loading code reads a configuration file line by line through `_rstream`. It runs loops for the wave channel show flags, LEDs, keys, segments, text controls, waves and sliders. In each iteration it reads a line and compares it with the expected control name, such as "LED" plus the index or "Slider" plus `sliderNum`. It then reads the next line and checks for a marker: "Show=", "绑定状态=", or "没有绑定任何状态" for the TEXT entries. If either check fails, the method returns right away. Those bare returns skip whatever closing the method does at its normal end. `_rstream` is left open and holds a handle on the file until the garbage collector finalizes it, which is probably what keeps the file locked.

The narrowest fix is to close `_rstream` right before each early return, at every one of these validation exits. Wrapping the whole method body in a using block or try/finally would be cleaner in principle. But `_rstream` looks like a field, not a local, and the normal path presumably closes it further down. Restructuring those long methods risks a double close or a change in when the successful path disposes it. Adding the close at each bailout keeps the shape of the code and the successful path untouched. It also matches how the method already handles cleanup explicitly.

Some edge cases stay open. `ReadLine` returns null at end of file. For the name check, a null `content` simply fails the comparison and now closes and returns properly. But when the second line is missing, `content.Contains` throws on null before the close runs. The `int.Parse` of the status substring can also throw on bad data. Those exception paths still leak the stream, and this change does not address them. That gap should be kept in mind rather than treated as fixed. I should also check whether anything after these loops expects `_rstream` to still be open once one of these methods returns early. With the stream closed, a later read would now fail loudly instead of silently continuing. Closing the stream from the caller afterwards should be harmless, since calling Close on an already closed reader does nothing.

Nothing else needs to change for the basic fix. The per-control setters such as `PublicFun.SetLedAssocStatus` are only reached after both checks pass, so their behavior is unaffected. Controls processed before the failure have already been applied, and that partial-load behavior stays as it is.

A test should load a file whose control name or status line is deliberately wrong at some index, for each section. It should then confirm that the same file can immediately be opened for writing or deleted without a sharing violation. It should also confirm that a well-formed file still loads every LED, key, segment, wave and slider status as before.